When a patrol group times out, the view is told to stop patrolling. Today that only stops patrol for whatever tree node happens to be selected, so groups can keep running after their time is up. A timeout stop should end every running top-level patrol group whatever the selection is. It must still respect the user's stop-patrol permission, and it should report failures as an info message.

At present the StopPatrolGroupByOutTime handler queues a call on the Dispatcher to cmStopPatrol_ItemClick(null, null), which is the same path as the context-menu stop. The comment says the handler ignores sender and arguments, but that path probably works on the currently selected node. So a timeout stops whatever the user last clicked, or nothing if no group is selected. It does not stop the groups that are actually running. Reusing the menu handler also ties the timeout to UI selection state, which has no meaning for a background timer.

So inside the dispatched action I will do the work directly. First I check FunctionalAuthorityDal.CheckFunctionOperate for REALPLAY_PATROL_STOP and throw if it fails, to keep the same permission gate. Then I take the PatrolGroupTreeViewModel from DataContext and null-check each level down to PatrolTrees.PatrolTrees. For each top-level item whose IsRunning is true, I send StopPatrolGroup. I iterate over a ToList() snapshot, because a stop may change the collection. Any exception becomes an InfoMessage. Nested groups are not walked, and I still need to confirm that top level is enough. A test should check that only running top-level groups get stop messages, that selection has no effect, and that lacking the permission produces the info message and no stops.